On the iOS Payment History screen, a customer with more than one loan cannot reliably switch loans. Taps anywhere on the screen open or close the loan list, and picking the second loan does not make it the selected one. The account block also shows the current principal balance where the loan's original amount belongs. And "Print PDF" does not write a real PDF to the app's data folder. A user should be able to open the list from the account header, choose any loan, and see that loan's number, original amount, term and note date. Printing should produce a genuine PDF for the chosen loan.

Today the view controller adds `_accountInfoTapGestureRecognizer` to the whole `View` in `ViewWillAppear` and removes it in `ViewWillDisappear`. On top of that, it binds the recognizer's "Command" to `ToggleAccountVisibilityCommand`, which flips `IsVisible`. The comment says the recognizer also calls `OnAccountInfoTap`, so one tap does both things. Because the recognizer sits on the root view, every tap counts, including a tap on a row of the dropdown. That is probably why choosing a loan fails: the row tap reaches the toggle as well as the list. The doubled path through the bound command and `OnAccountInfoTap` may also cancel itself out or fight over visibility.

I'll attach the recognizer to `_accountInfoView` only, in both the appear and disappear overrides, so only the account header opens and closes the list. I'll drop the command binding and delete `ToggleAccountVisibilityCommand` from the view model, leaving one tap path. I still need to check that `OnAccountInfoTap` really toggles `IsVisible` by itself. Keeping the command and removing the handler would also work. But the handler already exists, and it avoids two owners of the same state.

The dropdown's `ItemsSource` is bound straight to `AccountDropdownItems`, which is a list of `DropdownItem<Account>`. The dropdown's rows render loans, so I'll unwrap each item's `Data` through a `DelegateValueConverter`. A null list stays null. For the way back, I'll set `InvokeOnCommand` to an `MvxCommand<Account>` that finds the matching dropdown item by `AccountNumber` and assigns it to `SelectedAccountDropdownItem`. That lets the view model's existing selection logic reload the history. If no number matches, `FirstOrDefault` yields null. That should not happen, since the rows come from the same list. Matching on account number rather than reference keeps this robust if items get rebuilt.

The account block binds deep paths on `SelectedAccount`. "Beginning principal balance" is bound to `PrincipalBalance`, which is the current balance, not the loan's original amount. I'll move the four fields onto view-model properties: `FormattedAccountNumber`, `BeginningPrincipalBalance`, `TermInMonths` and `NoteDate`. `BeginningPrincipalBalance` parses `OriginalContractAmount` with invariant culture and formats it with N2. If the amount is missing or unparseable, it returns null rather than throwing. `NoteDate` formats `ContractDate` as month/day/year in the view model instead of relying on the "StandardDateTimeOffset" converter. These are computed properties, so the view model must raise property changed for all four after the history for the newly selected loan loads. Otherwise the block keeps showing the first loan.

Printing is a separate fault. The iOS service writes the HTML text into the .pdf file and stores it under `LocalApplicationData`. It needs to render real pages through a print page renderer into a PDF context. Pages should be sized from width and height that the print model now carries, and files should go in the app data directory.

A test should drive the app end to end with two loans, the second having `origContractAmt` of 21900.00. It should open Payment History, tap the header, and pick 1002. Then it should assert that the block reads "21,900.00" and that 1002's transaction rows appear. Finally it should print and check that the file lies under the data directory and starts with a PDF header containing the expected amount.